The GA block's settings dialog has no way to clear what the genetic algorithm has already learned or collected. When the data or settings change, a user who wants to start over has to delete the GA's rules tables and samples table from the strategy database some other way. The dialog should let the user choose to delete the knowledge bases, the data samples or both, and confirm the choice. The deletion should happen right away. The option should be unavailable when the dialog is read-only, and the samples should stay when only the knowledge bases are chosen.

Right now frmBlockGASignals edits copies of the GA and its two stops. It shows the genes, the run parameters and the stop grid, and GetValues hands the edits back after OK. Nothing in the form touches the GA's stored tables. The only bottom-row controls are cmdOK and cmdCancel, added after tabSettings. The BlockReadOnly setter disables the numeric fields, the two combos and the two check boxes, and it makes the stops grid read-only.

The GA already has what is needed. moGA.CheckKBs reports whether long rules, short rules and samples exist. DeleteKBs and DeleteSamples remove those tables. A frmGAReset dialog offers the two choices, and its Initialize takes what is available and GetValues returns what was picked. The missing piece is a button on this form that connects these together. I'll add cmdReset as a WithEvents field, place it at the bottom left at 8, 346 with a Bottom/Left anchor so it tracks the OK and Cancel row, and give it the text TL("&Reset...").

In the click handler I call CheckKBs first. I pass bLong Or bShort as the knowledge-base availability, because frmGAReset has a single check box for both rule tables. If the user cancels, I leave at once. Otherwise I read the two flags and call only the deletes that were chosen. I'm not routing the reset through the copy-and-GetValues path. The knowledge tables live in the strategy database, not in the settings being edited, so a deferred "reset on OK" would mix two kinds of state. Deleting immediately matches what the user confirmed. The catch is that Cancel on the settings dialog won't undo a reset, and the doc comment should say the deletion happens at once. The block only notices missing samples when its own dialog closes, and that should be written down too.

Confirmation is not my job here. The test expects a second box titled "Reset" answered with Yes, which I assume frmGAReset raises before returning OK. That's worth checking in frmGAReset, not repeating here, because a double prompt would be annoying. cmdReset also has to join the array in the BlockReadOnly setter, so a read-only view can't delete anything. The class summary gets a sentence about Reset.

Edge cases: when the GA has neither rules nor samples, frmGAReset receives False for both. I expect it to disable its check boxes, but that needs a look. The handler leans on moGA being set, which Initialize presumably does before the form is shown.

The test should open the form on a GA that has a data table and a rules table. It should click Reset and see both options enabled, tick only the knowledge-base box, accept the confirmation titled "Reset", and then find through CheckKBs that the long rules are gone while the samples remain, with no ERROR in the log. That covers what is offered, the confirmation, and deleting selectively.